The trivia-tagging state machine switches on raw integer tags of SyntaxUtils.TriviaKind: 4 for TriviaStartEnd, 2 for TriviaMiddle, 3 for TriviaEnd. Nothing in the switch says what 2, 3 or 4 mean, so a reader has to work out the union case ordering to follow the transitions. If that ordering ever shifts, the switch silently routes trivia to the wrong tagger. I want every transition switch to name the TriviaKind case it handles, with the same behaviour as today, so the code reads correctly and stays correct when the union changes.

Right now the invoker switches on currentState.Tag, then on newState.Tag, using bare literals. From 4 (TriviaStartEnd), going to 2 folds the trivia with TriviaStartTagger and returns TriviaMiddle. Going to 3 folds with TriviaStartEndTagger and returns TriviaEnd. From 2 (TriviaMiddle), going to 2 uses TriviaMiddleTagger and returns TriviaMiddle, and going to 3 uses TriviaEndTagger and returns TriviaEnd. Any other pair breaks out of the switch. The comment above it already speaks in terms of kinds, but the case labels do not. The case labels are the only place the intent really has to be encoded.

F# unions compile with a nested Tags class whose members are int constants. SyntaxUtils.TriviaKind.Tags.TriviaMiddle, TriviaEnd and TriviaStartEnd are therefore legal C# case labels, and they compile to exactly the same values. I prefer them over declaring local constants. Local constants would only duplicate the mapping and could drift from the union. I also prefer them over rewriting the logic with IsTriviaMiddle-style predicates or if-chains, which would change the code's structure for no gain. Both the outer and inner switch order stay as they are, and so do the taggers chosen for each transition and the fall-through break.

The same pattern of 4/2/3 nested switches appears in several other invokers across the project, each with its own accumulator or marker classes. They should all get the same treatment in one pass so no file keeps magic numbers. I still need to grep for any remaining `case 2:`/`case 3:`/`case 4:` on a TriviaKind tag. Because the generated values are identical, behaviour should be unchanged. A test should still cover all four transitions: StartEnd→Middle, StartEnd→End, Middle→Middle and Middle→End. It should check the returned kind and per-element tags, plus an unhandled pair reaching the code after the break.